Saving the search queries ("Suchabfragen") builds a StringBuilder from the decoded XML, only to call ToString on it right away. It is needless allocation and clutter. The serialized XML should go straight into the UPDATE parameter, with the stored text unchanged.

Right now the code decodes the memory stream's bytes with Encoding.Default, trims a leading U+FEFF byte order mark, and wraps the result in a StringBuilder. Nothing is ever appended to it. The builder is only read once, through sb.ToString(), when the value parameter of "UPDATE GBParameter SET Wert=? WHERE Name=?" is set. That is a copy and an object for nothing, and it suggests the text gets built up piece by piece, which it does not. I'll keep the decoded, trimmed string in a local named xml and assign it directly. The text that reaches the database stays identical, BOM trimming included, so the UPDATE-then-INSERT fallback behaves as before.

The same pattern turns up in the other Suchabfragen save path and in the Xml serializer's return. I'll simplify those in the same way so the three stay consistent. A test only needs to confirm that a saved query reads back the same, with no leading BOM.